The routine that turns the analysis-window settings into solver inputs no longer builds. It still uses old names for the solver's analysis types and for the choices in the nonlinear, groundwater, seismic and modal settings. It also uses old names for hydraulic constraint, absorbing-boundary normal, nail and geosynthetic behaviour, and linear element type. Those enumerations now use different member names. The routine needs to compile again against the current enumerations. Every user choice must still reach the solver as the same type or numeric code, because a wrong mapping would quietly run the wrong analysis.

Today the calculation module picks a Solver.TipiAnalisi member for each analysis window. It also turns every option in the settings objects into the small integer codes the solver expects: SafetyFactorType, TangentStiffness, VonMises, MohrCoulomb, GroundMotionType, seismic_MassType, spectrumtype and a few more. All of these comparisons are against enumeration members such as AnalisiLineare, AnalisiCapacitàPortante, TipiAnalisiFattSicurezza.M1, TipoRigidezzaTangente_Types.ConsideraPlasticizzazione and TiposInputSismico.Spectrum. Those names no longer exist in the enumerations, so the module fails to build.

The cause is that the enumerations were renamed, in some cases as whole types. Solver.TipiAnalisi now has English members such as LinearAnalysis, NonlinearAnalysis_BearingCapacity, NonlinearAnalysis_SlopeStability, SeismicAnalysis_VariableDamping, DynamicAnalysis and ModalAnalysis. The new static solver tests already call the solver with NonlinearAnalysis_BearingCapacity and NonlinearAnalysis_SlopeStability. Several settings types have new names too: TipoRigidezzaTangente_Types becomes TipiRigidezzaTangente, TiposInputSismico becomes TipiInputSismico, TipiSmorzamento becomes Smorzamenti, VincoloIdraulico.TipiVincolo becomes Tipologie, and ContornoSmorzante.TipiNormale becomes Normali. The nail and geosynthetic behaviours now share one Comportamenti enumeration instead of each having a nested TipiComportamento. Other pieces of the project, such as the report generator, are moving to the same names.

I will only re-point each comparison and assignment to the member that means the same thing. I will not change the structure around it. The control flow has oddities, and its comments describe them. The MohrCoulomb check has no else branch, so a non-plastic setting passes 0. The mass-matrix checks are two independent Ifs. A spectrum type outside the three listed keeps its default. Rewriting these into a Select Case or adding default branches is tempting, but it would change the codes sent to the solver, and that is not the goal here.

The risk is in the mapping, because several new names are not literal translations. I need to confirm against each enumeration definition that the chosen member is really the old one under a new name. The pairs to check are M1 to C_Phi, ConsideraPlasticizzazione to NewtonRaphson, VonMisses Plastic to ScartoRadiale, MohrCoulomb Plastic to PianoDiTaglio, and AcquaDelTerreno Unit to None. Also Statico to SoloFalda, InitialGWT to GWT, Spectrum to ForzeEquivalenti, Lumped to Puntuale, and PercentualeCriticoRayleigh to FrequenzaDoppia. The rest are the spectrum types (Standard to EC8, with ESpectrumType.Eurocode8, ENTC and ECustom), hydraulic constraint Unknown to Fisso, normal x to Verticale, and linear element Lining to Timoshenko. The three groundwater solver types become SteadyStateAnalisys_OnlyGWT, SteadyStateAnalisys_4 and SteadyStateAnalisys_7. Those names are unclear, so I should confirm which one the transient branch needs.

The explanatory comments still name the old members, for example "any choice other than Unit" and "1 for Unknown constraints". They probably need updating so they describe the new names. The report generator compares against the same settings enumerations, so its branches should agree with this module on what each member means. That still needs a look.

A test should fix the mapping rather than just the build. For each settings choice it should check which Solver.TipiAnalisi value and which integer codes come out. Cases to cover are the slope-stability path setting initialSafetyFactor and If_SafetyFactor_SetPhi, the transient groundwater path setting GSafetyFactor to 2 or 1 from TrueAirElements, and initialGWT being false only for the None choice. The existing bearing-capacity and slope-stability solver tests then confirm that the renamed types still drive the right analyses.